The rule-check error list's view model refers to row categories by names that match nothing else. It speaks of Board, Schematic, LayerGroup, CrossSectionSetting, SOLDAFEN and DRC. The row classes and the factory each use their own names for the same categories. The error lookup also names its key type differently from the collection it searches. The list should again build and behave as before. It should show, filter and count soldafen, DRC, MRC and FRC rows the same way, with every category named one consistent way across schematic and board.

Today this view model groups rows by `RuleCheckPanelRowType` in three places. The visibility filter routes SOLDAFEN to `ShowSOLDAFEN`, DRC and Board to `ShowDRC`, Schematic to `ShowMRC`, and CrossSectionSetting and LayerGroup to `ShowFRC`. `_count_error_and_warning` builds the soldafen, drc_all, mrc and frc arrays from the same grouping. The notice text builder puts a bracketed label before each notice according to its type. `_get_raw_type` defaults to Board. The row lookup builds a `RuleCheckErrorKey` from the panel row and returns null when `ErrorDatas` has no such key.

The row classes report their types under a different vocabulary again. The factory and the code-prefix switch use SoldafenError, DrcError, SchDrcError, MrcError, SchFrcError and PcbFrcError. Some views return FrcSch or DrcSch, and others return SCH_RC_ERROR_DATA or PCB_RC_ERROR_DATA. The names have drifted apart, so the grouping here cannot line up with what the rows return. The enum now uses one scheme: SCH_SOLDAFEN, SCH_DRC, PCB_DRC, PCB_MRC, SCH_FRC and PCB_FRC. Every switch here has to move to it.

The main risk is the mapping, so I follow what each old name actually meant here. Board was the board DRC default, so it becomes PCB_DRC. DRC was the schematic DRC, so it becomes SCH_DRC. Schematic fed the MRC counter, and the board MRC row is the only MRC row, so it becomes PCB_MRC. CrossSectionSetting and LayerGroup fed FRC. The FRC rows are the schematic and board FRC views, so those become SCH_FRC and PCB_FRC. The code-prefix switch elsewhere also groups PCB_DRC with SCH_DRC and PCB_FRC with SCH_FRC. That grouping agrees with mine, so the four categories keep their membership. I also rewrite the comments that describe the grouping so they name the new members. The filter comment says it must match `_count_error_and_warning`, and I keep both in step.

I could instead add aliases, or keep the old members next to the new ones. That would leave two names per category, which is the drift that caused this. So I rename the uses in place. The lookup key moves to `RuleCheckErrorDataCollectionKey`, which is probably the type `ErrorDatas` is keyed by now. I still need to check that its constructor takes the panel row. The null-on-missing behavior stays as it is.

The notice labels need care. Today LayerGroup, Schematic and CrossSectionSetting all carry the MRC label, and Board carries DRC. Under the new names, board FRC and schematic FRC notices would show MRC. That is a straight rename, not something I'm choosing. Whether FRC notices should carry an MRC label is a separate question that needs a look. Any type without a case still adds empty text, and any row type without a case in the filter is still always shown. Neither fallback changes.

Elsewhere, every view's `GetRuleCheckPanelRowType` and the factory have to use the new members. Some files need the `Resources` alias or a fully qualified `DrcErrorData`, and the new `I18N` class supplies the category labels. Tests should check several things. Each row class must land in the intended counter, with board DRC and schematic DRC both in DRC and both FRC rows in FRC. Each Show flag should hide exactly its category. The notice string should carry the expected bracketed label for each type. A lookup with an unknown row should return null.